When several marketplace entries share a plugin id, lookup without a pinned version picks the "latest" by plain string order, so "1.9.0" beats "1.10.0". Resolving the newest version should respect numeric version segments, so users get the release that is actually newest.

The lookup in PluginMarketplaceIndex filters Entries by exact id and, when a version is given, by exact version. It then sorts descending with StringComparer.Ordinal and takes the first entry. Ordinal comparison goes character by character, so "1.10.0" ranks below "1.9.0" and "10.0" below "9.0". When a version is passed, the sort hardly matters because all matches share it. When no version is passed, the wrong release is chosen.

I'll keep the existing OrderByDescending/FirstOrDefault shape and only swap the comparer for one built with Comparer<string>.Create. It splits on '.' and compares segment by segment. When both segments parse as long they compare as numbers. Otherwise, as with pre-release tags like "0-beta", they fall back to ordinal so ordering stays deterministic. If every shared segment ties, the version with more segments wins, so "1.0.1" beats "1.0". That also ranks "1.0.0" above "1.0", which is acceptable. Full SemVer pre-release rules are out of scope here.

Tests should pin down that "1.10.0" beats "1.9.0", that "1.0.1" beats "1.0", and that non-numeric segments still produce a stable result.